Two test classes, LeaderboardTest and BluetoothMatchTest, each carry their own copy of the code that finds an unused loopback port for a server the test starts. Any fix to that logic has to be made in both places. The tests should get that port from one shared place instead.

At the moment LeaderboardTest.StartServer and the BluetoothMatchTest constructor each do the same thing. They start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener and hand that port to their own server. Each file imports System.Net and System.Net.Sockets only for this. I'll move the logic into one internal static method on GameTest, the shared base class. LeaderboardTest already inherits from it and can call FreePort directly. BluetoothMatchTest does not derive from GameTest, so it has to call GameTest.FreePort. That is why the method is static and not a protected instance member.

The sockets imports move into GameTest, and the two test files drop theirs. The race stays as it was: the port is released before the server binds to it, so another process could take it in between. That risk is the same as today. Neither call site needs new tests. The existing leaderboard and Bluetooth match tests should still start their servers and pass.